Online order printing and sync have several faults. When a retail item name is too long and wraps, the second line loses characters: a name like "矿泉水550ml" does not come out whole. The order amount on store-pro vouchers adds up unit prices and ignores quantities, so multi-quantity orders print too low. Syncing today's orders uses a fixed start date from 2016 rather than the start of today, so older orders are pulled in. Errors during sync are swallowed silently. Wrapped names should print complete, amounts should reflect quantity, sync should cover today only, and failures should be logged.

In the retail voucher, a long item name is split across lines. The continuation line uses `item.Name.Substring(4, item.Name.Length - 5)`. That starts at index 4 and drops the last character. The first line probably prints the first five characters, so the continuation should simply be `Substring(5)`: the rest from index 5 to the end. That way nothing is repeated or cut off. With "矿泉水550ml", the second line should read "0ml".

The store-pro total adds `item.Price` to `orderPrice` once per line, whatever the count. I will make it `item.Price * item.Count`. Because the arithmetic is nullable, a missing price or a missing count still makes the total null, and it prints as empty. I will keep that behaviour and widen the comment to mention count.

In `SyncOrderData`, `todaySTime` comes from `DateTime.Now.ToString("2016-11-17 00:00:00")`. Every character in that format is literal or a separator, so it always gives a fixed 2016 date. The sync window therefore runs from then until tonight. The end time already uses "yyyy-MM-dd 23:59:59", so I will use the matching "yyyy-MM-dd 00:00:00" for the start.

The empty catch blocks in `SyncOrderDataByType`, `SyncOrderData` and `AddOrderInfoAndNum` hide real failures. I will keep the current flow, where a failure still returns whatever dictionary was built so far. Each catch will call `LogUtil.ErrorLog` with a label naming the method. I take that to be the project's error logger; I'll confirm its signature. Rethrowing could break the polling that calls these methods, so logging is the smaller step.

Tests should print a retail order and a store-pro order to an LPT capture. For retail, assert that the wrapped name splits into "矿泉水55" and "0ml". For store-pro, use items 59 × 1 and 15 × 2 with freight 10, and assert "订单金额：89" and "总价：99". A sync test should create one order from before midnight and one from today, then assert that only today's order comes back.